A meeting or table element written in XML keeps its template only in the element's text, while the same element written in JSON keeps it under a "content" key. Players read data["content"], so XML programs come up empty. Both forms should expose the template under the same key.

Right now the XML parser appends the element's own text and CDATA, plus the inner text of any "content" child, to a separate Content property. The JSON form stores "content" as an ordinary key in the element's dictionary, and the meeting and table players read data["content"]. So an XML meetingcurrent element has its template in Content and nothing under the key. I'd rather make the key the single source of truth than have the players check both places. The parser collects the text into a local string and stores it as "content" only when no attribute already set that key. Content becomes a read-only getter over this["content"], marked JsonIgnore so it doesn't serialize twice. I need to check that nothing still assigns Content.

The test should parse an XML element with a CDATA template and refreshInterval="60", and a matching JSON element. In both it should check that data["content"] equals the template, that Content matches it, that refreshInterval reads "60", and that an absent key such as pageInterval comes back null.